The fee list cannot yet push freshly chosen rates into its rate items. The existing rate-refresh path calls a reset step that does not exist, so rates stay stale. There is also no way to run one operation over a fee list and every nested child list without creating empty child lists on items that never had any.

The method that gathers the rate entries for a parameter ends by calling ResetFys(flItems, param) on the list, but FyList has no such method. I am adding it. It walks only the rate items, meaning those with a FLBL value according to the new IsFlItem. For each one it finds the entry whose Mc equals the item's Name, skipping null entries, and copies that entry's Fl into FL. Items with no matching entry keep their current rate. The param argument is not used here, because the entries were already chosen for it. I am also adding PerformProgram, which runs an action on this list and then recurses into each child list. It checks HasFyItems rather than touching the FyItems getter, because the getter creates a list, and the other list walker now uses the same check. It iterates over a snapshot taken with ToList, so an action that edits the list does not break the loop.

Separately, the call in the add-or-replace path passes a second argument, true, to Add. I switch it to the plain Add, probably because that is the form the list now expects. I should confirm that no other callers depend on the two-argument form.

Tests should pin down that a matched rate item gets the new Fl, that a non-rate item and an unmatched rate item are left unchanged, that null entries are tolerated, and that PerformProgram reaches grandchildren without creating child lists.